The screen dump writes the rod's tilt and swing with fixed-point formatting. A rod that sits a hair below level can come out as "-0" instead of "0", so tests that match these lines as text are fragile. The dump should show whole degrees in the -180..180 range, with a plain 0 for any angle that rounds to zero.

Right now `Signed` only folds an Euler angle above 180 into the negative range and returns the raw float. The `{0:F0}` and `{1:F0}` specifiers in the "rod:" line then do the rounding. The trouble is with an angle such as 359.7. It becomes -0.3, and F0 formats that as "-0". A test looking for "tilt 0" then fails, even though the rod is level.

I'd rather round inside `Signed` and drop the F0 specifiers. That way the helper returns a whole-degree value, and the text is just that value's default formatting. `MathF.Round` alone still leaves a negative zero for -0.3. Adding `0f` to the result turns -0 into +0, so the output reads "0". I'll state the whole-degree contract in a doc comment. Note that MathF.Round rounds exact .5 midpoints to even. An input of exactly 180 stays 180, because the condition is strictly greater than. A test should pin down the "rod: tilt …, swing …" text near zero. The catch tests that steer the rod before dumping the screen probably need another look too.